Two calls to GsmMsgIo.MsgIO pass a bare 8 as the command number, and only a comment says this means the PO trigger command. Readers must trust the comment and know the value. The calls should name their command so they read clearly and stay correct.

Both output-port routines build a three-byte gpio buffer, create a GsmUsbIoDriver.GsmMsgIo, and call MsgIO(8, gpio, 0, 0). The first routine explains in a comment that 8 is GsmPrivateScsiCMDNo.GsmPOTrigget. The second has no such comment. The meaning of the number lives only in that comment, and it can drift from the enum if the enum is ever renumbered. The fix is to pass GsmUsbIoDriver.GsmPrivateScsiCMDNo.GsmPOTrigget directly in both places. I keep the comment's note that a receive length of 0 means only a Bulk OUT is made, and drop the part that repeats the number.

Before this compiles, I need to confirm that MsgIO takes that enum type, or that the value converts implicitly. If the parameter is an int, I will probably need a cast. Keeping a local constant of 8 would still hide the real source of the value, so I prefer the enum. A test should pin down that the command byte sent on the wire is unchanged.